The About dialog keeps the title and Close button text from the language that was active when it was first built. If the user then switches languages in settings, reopening About still shows the old language. Its texts should follow the current language every time it opens, as the other dialogs do.

About is a singleton. Its constructor calls DialogLayout.Build with the "_About" title key and a "_Close" button, and this translates those keys only once. The instance is reused, so a later language change never reaches it. The other dialogs have or are getting a public Multilanguage method that re-reads their keys. AvatarManager calls it from its own ShowDialog, and SettingsManager probably calls it on becoming visible. About has no ShowDialog override, and it may be shown modelessly, so I'll hook VisibleChanged and re-translate only when Visible turns true.

To reach the button afterwards, I keep the Button that DialogLayout.Button returns in a field, btnClose. The version label and link show the version number and the URL, not language keys, so they need no change. A test should open About after switching to RO, check that Text and the button text match DialogLayout.L for "_About" and "_Close", then switch back and check again.